The project lists ribbon offers systems-by-drawing and the unassigned cable and system lists. It has no way to open a list of the project's drawings, its named paths, or its next numbers. Users need these three lists from the same place, and the drawings list should fill itself with current data as soon as it opens.

Today the list factory switches on the list key and only knows keys such as SYSTEMSBYDRAWING, UNASSIGNEDCABLES and UNASSIGNEDSYSTEMS. Any other key returns null, so nothing shows. I'll add DRAWINGS, NAMEDPATHS and NEXTNUMBERS to the ribbon items and to that switch. The existing forms for named paths and next numbers get real constructors and load handlers. The named-paths form currently ignores its workspace and never calls InitializeComponent, so it needs both fixed.

Unlike the unassigned lists, the drawings grid is not populated through Execute(). Instead it refreshes on an application event, so I'll raise OnRefreshDrawingsGrid right after ShowMdiForm. Each drawings row carries the name, file name, last-write time, placed-system count and cable count.

The test opens each list through the main form. For drawings it expects "Plan Plan.vdml 2 1", skipping the timestamp words, because those vary. After calling GetNext("RACK-"), next numbers should show "1 RACK- 1". Named paths should be empty.